Several methods in the MP4 playback pipeline use local variable names that say nothing about what they hold: a single-letter event handler copy, numbered names like endTimeRange1/endTimeRange2, position1, br1, and a boolean simply called flag. This makes the buffering, sample-reading and wait-for-data logic harder to follow and review, especially where video and audio values sit side by side. Rename these locals so each name states its meaning, without changing any behaviour of event raising, buffering, seeking, reading or waiting.

The code works, but several locals in this class read like placeholders. The method that raises RequestMoreData copies the event into a local called p before the null check and invoke. The buffering routine computes two end times, one from the current video sample's Timestamp plus _bufferTimeLength and one from the current audio sample's. They are named endTimeRange1 and endTimeRange2, so the reader has to trace back to learn which is video and which is audio. The audio and video sample readers both compute a stream position as sampleInfo.Offset minus the MidOffset of the current play space and call it position1. The audio path also wraps the stream in a reader named br1. WaitToCanReadSample keeps its loop state in a bool named flag, which holds the result of PlayRangeList.CheckSampleInRanges.

The fix is to give each of these a name that says what it holds. The copied delegate becomes handler, the usual name for the copy-then-invoke pattern. The two end times become videoEndTime and audioEndTime, so the GetPositionSampleIndex calls that follow read plainly against _videoSamplesTimeSpanEntry and _audioSamplesTimeSpanEntry. position1 becomes position in both readers. br1 becomes reader, which matches the name the video path already uses for its BinaryReader. flag becomes sampleInRanges, so the "data not enough" branch and the do-while condition read as what they mean.

I am keeping this a pure rename and not restructuring anything. One could, for example, pull the duplicated seek-and-read code in the two sample readers into a shared helper, or swap the Monitor.Enter/Exit pair in WaitToCanReadSample for a lock block to match the other methods. Either would change control flow or locking, and that needs its own review, so I am leaving both alone. The copy-to-local before invoking RequestMoreData stays as it is. Only the local's name changes, and the copy still guards against a subscriber unhooking between the check and the call.

Scope is what needs care. Each renamed variable is local to its method or lock block, so there is no collision risk. The two position variables live in different methods. In the audio reader the new name reader must not clash with anything else in that scope. The video path already declares its own reader inside its own lock block, in a different method, so that is fine. In WaitToCanReadSample, flag appears in four places: the declaration, the assignment under the lock, the if check, and the loop condition. All four must change together, or the loop would test a stale or undeclared name. The compiler would catch a missed one anyway.

Nothing outside this file references these names, because they are locals. No public surface changes: the RequestMoreData event, RequestMoreDataEventArgs and PlayRangeList.NextRequestRange are used exactly as before. No callers or other files need updating.

For testing, behaviour must stay identical, so existing playback tests are the right check if the project has any. They should still confirm three things. Buffering picks the same video and audio indices, clamped to Count - 1. Samples are read from the same computed stream positions. WaitToCanReadSample keeps sleeping and looping until the sample is in range, an error occurs, or the media is stopped. A clean build plus a quick playback and seek run should confirm that nothing shifted.